When the building-unlocked popup has only one reward, it always shows the first power-up picture, whichever power-up was actually given. A single reward should appear alone, with the picture for the power-up it gives. Otherwise players are told they got the wrong item.

In UpdateText, when PopupsManager.GetCount() is under 2, the code hides rewarPanel and shows rewardAlt. It then hardwires reward3Image.sprite to powerUps[0] and writes only rewardQty[0]. The name of the reward is never looked at, so a lone colorFlip, shake or freeBomb reward gets the wrong picture. I will read PopupsManager.rewardNames[0] and choose the sprite by substring. "colorFlip" maps to powerUps[1], "shake" to powerUps[2], "freeBomb" to powerUps[3], and anything unknown falls back to powerUps[0].

I keep Contains matching rather than building a lookup, because the names probably carry prefixes. A null name gets coalesced to an empty string so Contains cannot throw. I also activate reward3Image explicitly, since it may have been hidden by an earlier state. The mapping order is an assumption, so a test should set up a one-powerup reward, play the level through, and check that Reward3Image is active and shows the expected sprite name.